The appraisal ratio report and the analysis engine set the wait cursor through an unqualified `Cursor.Current`. Inside these classes that short name no longer reliably refers to the Windows Forms cursor. Those statements should unambiguously resolve to the Windows Forms cursor. Then the project builds, and the busy cursor still shows during the run and is reset on every exit path, including the error and validation paths.

In AppraisalRatioReport the sub sets `Cursor.Current` to the wait cursor right after initialising the title ruler. It resets it to the default cursor in four places: before the `MsgBox(Pattern)` in the validation branch, at L0 after `RestoreOutputView`, at L1 before `ShowErrorMessage`, and at L2 before `ShowFatalMessage`. The right-hand sides are already fully qualified as `System.Windows.Forms.Cursors`. The left-hand `Cursor` is bare, though, so name lookup can probably bind it to something else in scope, such as a member or type named `Cursor`, rather than the Forms class. That would explain the break. I'll fully qualify the target as `System.Windows.Forms.Cursor.Current` everywhere.

I'd rather do that than rename or remove whatever conflicting symbol exists, because that fix is local and touches nothing else. AnalysisEngine has the same bare `Cursor.Current`, in its setup and at ErrLabel, Fatal and ErrorFound, so it gets the same qualification. There `Cursors` keeps its short form, since only `Cursor` is ambiguous. Other classes in the project that use bare `Cursor.Current` still need a look. A test should confirm that the project compiles. It should also confirm that the cursor returns to default after the normal path, after a runtime error that resumes at L0, and after the L2 validation failure.